The wheel spin test checks the "not enough coins" refusal only when the random prize happens to leave the balance below the spin cost. On other runs that branch never executes, so the refusal path goes untested. The test should always check that a spin is refused when the player is short of coins. It should also check that a refused spin leaves the balance unchanged.

Right now the test creates an account, claims the login quest, opens a chest, reads the wheel and spins once. It then checks the prize and balance arithmetic. The refusal assertion sits behind `if (spin.Balance < wheel.Cost)`. Whether that holds depends on which prize the spin lands on. When the payout covers another spin, the test never calls `SpinWheelAsync` a second time, and the "Недостаточно монет" message goes unchecked. That is a coverage hole that comes and goes from run to run.

Instead of spinning until the coins run out, which is nondeterministic and could loop, I want to put the account in a known state. I keep the email from `NewAccountAsync` and set `State.Find(email)!.Coins` to `wheel.Cost - 1`. One coin short is the tightest boundary, so it also catches an off-by-one where a balance one coin short slips through. After the expected `AuthException` and message, I read the wheel again and assert `Balance` is still `wheel.Cost - 1`. That pins down that a refused spin charges nothing. The wins check afterwards still relies on the first spin, so it stays the same.